The FirstChanceException handler writes a log file for every thrown exception. If writing that log throws, for example on a file I/O error, the handler is invoked again on the same thread and can recurse without limit. Logging must not re-enter itself or overflow the stack.

The handler subscribed to AppDomain.CurrentDomain.FirstChanceException builds a file name cut to the second and tagged with the thread id, then writes the exception out, all inside a try with an empty catch. The empty catch does not help here. First-chance notification fires when an exception is thrown, before any catch runs. So any exception thrown while the handler is logging, whether from path building, the write, or formatting, raises the event again on the same thread, and the handler logs again. That can chain until the stack overflows.

I'll add a [ThreadStatic] re-entrancy flag. The handler returns at once if the flag is set. Otherwise it sets the flag and clears it in a finally, so an exception cannot leave it stuck. The flag is per thread and not a global lock, so other threads still log their own exceptions concurrently. Only nested throws on the same thread are skipped.

A test should pin down two things. Forcing the log write to throw produces a single handler pass. A later, separate exception on that thread is still logged.